The Axis code still uses an opaque one-letter helper, `a`, to test its style flags. One example is the place that sets the Axis2Levels command's checked state. Readers cannot tell what the call does. The goal is a self-describing name for the style-flag check, consistent with the readable field names now used across the axis partial files, with no change in behaviour.

In the method that refreshes the axis command states, the Axis2Levels command's Checked value comes from `this.a(AxisStyles.Show2Levels)`. Every neighbouring line reads clearly: EditTitle, AxisGrid through `Grids.Major.Visible`, AxisVertical through `labelAngle == 90`, and AxisInterlaced. This one call is the exception. The other partial files have already moved to clear names, such as `axisStyles`, `baseValue`, `defaultMax`, `labelFormatter.AdjustRange` and `CreateLabelFormatter`, so the flag test should match them.

I am renaming the helper to `HasStyle` and not inlining `(axisStyles & AxisStyles.Show2Levels) != 0`. The helper is probably called from other places as well, and a named predicate reads better at every call site. The declaration of `a` and its other callers in files not touched here still need updating, and I should check that no overload or member already called `HasStyle` clashes. Behaviour must not change, so a test should confirm that Axis2Levels is checked exactly when Show2Levels is set.